When exporting diagnostics, a device whose read finishes immediately, during the call that starts it, can be handled wrongly. The done-handler then sees the previous device's info, or none at all, and the export can go wrong or stall. Every device should be exported correctly regardless of when its read completes.

Right now, in the method that starts a device's diagnostics read, I subscribe OnDiagnosticsReadDone to dataHandler.ReadDone and call dataHandler.ReadConfiguration(). Only after that do I set _currentDiagnosticsInfo to the device/handler pair. If ReadConfiguration raises ReadDone synchronously, for example because the read fails at once or there is nothing to read, OnDiagnosticsReadDone runs while _currentDiagnosticsInfo still holds the previous pair or is unset. That handler probably uses it to know which device just finished. Once ReadConfiguration returns, my late assignment would then overwrite whatever state the handler had already moved on to.

The fix is to assign _currentDiagnosticsInfo before subscribing and starting the read, with a comment explaining why. I prefer this to passing the device through the event, because the handler already depends on this field. A test should use a data handler whose ReadConfiguration raises ReadDone inline and check that the export runs to its end, with ActionFinished raised once and the right device recorded.